When a forwarding profile update comes in, the extension's profile is looked up by name first and by id only as a fallback. If a profile was renamed, or the name sent doesn't line up with the id, the wrong profile is updated or none is. Updates should target the profile identified by the request's id, with name as a secondary way to find it.

Right now each item in request.Update.Items is resolved against cxi.FwdProfiles by searching for p.Name == x.Name first. Only if nothing matches does it fall back to p.ID == x.Id. So a stale or renamed name that happens to match another profile wins over a correct id, and the custom message lands on the wrong profile. The comment above the loop also describes name as the primary key.

I'll fold the lookup into a single FirstOrDefault that accepts a profile whose ID equals x.Id or whose Name equals x.Name, and reword the comment to say id (or name). This does not strictly rank id above name. It takes the first profile in list order matching either, so a name collision earlier in the list could still be picked. That is worth a look if names aren't unique.

I should also check how unset ids or null names in the request compare, since a default id or a null name could match unintended profiles.

Tests should cover:
- an id match with a stale name
- a name-only match
- no match, where dst stays null and nothing is updated